The quick menu script has several names that hide what the code does. The coroutine that clears `quickMenuOpen` one frame after the menu hides is called `Lol`. The touch handler keeps a touch position in a variable named `mousePos`. The angle used to pick a quadrant is called `roto`. Anyone reading the drag-to-select logic, or the doc comment on `quickMenuOpen` that refers to `Lol`, has to work out what these mean. I'd like them renamed to say what they are, with behaviour left exactly as it is. The same cleanup is going on across other scripts.

The touch handling works on the finger that started a quick-menu gesture. When that finger's `TouchPhase.Moved` arrives and it has travelled more than 30 raw pixels from `startPosRaw`, and `allowQuickMenu` is set, the handler opens the menu. It then builds a direction vector from the finger to `quickMenuHolder` and takes its angle with `Atan2`. The selector is rotated by that angle plus 135, and the offset angle is bucketed into 90-degree bands to choose slot 1 to 4. When the menu hides, a coroutine waits for end of frame and then sets `quickMenuOpen` to false, so input handlers that run in the same frame still see the release as a menu action.

Nothing is broken. The problem is readability. `Lol` says nothing about clearing the flag, and the doc comment on `quickMenuOpen` sends readers to it by that name. `mousePos` holds a touch position, not a mouse one. `roto` is the selector angle the quadrant checks run against, and the comment explaining the bands uses the same opaque word.

The plan is plain renames. `Lol` becomes `ClearQuickMenuOpenNextFrame`, and I update both the `StartCoroutine` call and the doc comment. `mousePos` becomes `touchPos`. `roto` becomes `selectorAngle`, and I reword the band comment to match. I'm also folding the two-step `Vector2 dir; dir = ...` into one initialised declaration, since nothing happens in between. I'm deliberately not reworking the quadrant logic, for example into a division by 90, even though it invites it. The strict comparisons mean an angle landing exactly on 0, 90, 180, 270 or 360 leaves `selectedItem` at 0. `rot_z + 135` can also fall outside 0 to 360, because `Atan2` returns values in -180 to 180, and those values also fall through to 0. A formula-based rewrite would probably change which slot those edges pick, and that belongs in a separate, deliberate change.

The coroutine is passed as a method call, not a string, so the rename is checked at compile time. It is still worth searching for any string-based `StartCoroutine` or `StopCoroutine` use of "Lol" elsewhere in the project, because that would break silently. The variables are locals, so only this method is affected. The other scripts get the same kind of treatment alongside this one, such as `spawnPos2` to `driftTarget` and the leaderboard and achievement parameters to `...Id`. That work is independent of this file.

Since behaviour must not change, a test should pin down the mapping from drag direction to `selectedItem`. That means representative angles in each band, such as `rot_z` of -90 giving slot 1. It should also include the boundary angles that currently yield 0. A second check is that `quickMenuOpen` stays true through the frame the menu hides and is false on the next frame.